The settings-page tests, along with similar UI tests elsewhere in the suite, are flaky. After a tap, an answer or a back, they grab the phone's screen once and assert that a page, alert or label is already there. When the simulated app is slow to navigate or to show a dialog, the single snapshot comes too early and the test fails, even though the app would have reached the right state a moment later. These assertions should tolerate that normal delay so that the suite passes reliably without long fixed sleeps.

Right now these tests call phone.Run("screen") directly inside Assert.Contains, right after an action. For example, they read the screen right after "answer OK" and expect "page AdBrowsing", and right after "tap Delete Account" they expect the "Are You Sure?" alert. The delete-account test also does a bare "wait 300" before reading the screen to look for "Your Account has been Deleted." The results depend on how quickly the app's asynchronous navigation and alerts finish, and a fixed wait only narrows the race.

The harness already has phone.WaitFor, and other tests use it, for example phone.WaitFor("SearchAdLocationPage") before "camera". It appears to return the screen text once the given text shows up. I'll swap the one-shot screen reads for WaitFor with the same expected text and keep the Assert.Contains around the result. The assertion still documents the expectation and still fails clearly if WaitFor hands back a screen without the text. Where a fixed wait exists only to give a screen read time to catch up, as in the delete-account test, I'll drop it and let WaitFor take over. In the banned-user test I'll leave the "wait 300" after Save in place and just wrap the read. I'm not adding a new helper, since WaitFor already covers this.

Some edge cases need care. When one screen capture feeds several assertions, I'll wait on the most specific marker and then check the rest on that same captured screen, as with the ad-deleted alert. The Imperial toggle test expects "#Height \"No Response\"". Waiting on that exact string is fine, because the string can only appear once the picker state has been applied. Reads whose purpose is to confirm that something is absent, or that depend on an earlier steady state, I'll leave as plain screen reads, because waiting for absence means something different.

The same racy pattern shows up in the ads, notifications, login and ad-creation tests, so those get the same treatment so the whole suite is consistent. The tests themselves are what pin this down. Each assertion should still fail if the expected page or alert never appears. That depends on WaitFor timing out and either throwing or returning a screen without the text, which I should confirm.